After signing in, the sync that runs on the Login page does not fetch the signed-in user's schedule. It runs before the app records who the user is. The sync needs to use the user who has just signed in, so that person's data is on the phone.

When the web service returns a user ID above zero, the Login page creates an SMSync and runs it. If the sync fails, it shows the "Sync Un-successful" alert and carries on. Only after that does it copy wsUserID, wsUserCode, wsUserName, wsSession and wsUserOrg into Global.Instance. The sync downloads the schedule for Global.Instance.iUserID. On a first sign-in that value is probably still 0, and on a later one it is the previous user's, so the wrong schedule, or none, is fetched.

The simplest fix is to move the five assignments ahead of creating SMSync. The other option would be to pass the ID into the sync, but that touches SMSync's interface and anything else that reads Global. A failed sync still leaves Global populated, which is what the path after the alert already expects. A test should sign in with a seeded user, check the menu greets them, and probably check that their schedule exists locally.